When a batch check such as the additional-vertex-point check is run a second time with its log path pointing at a folder, the run does not reliably end with the usual "batch check ends with exception" message on the console. It should, so operators can see why the run stopped.

The logging wrapper's Dispose writes the footer on every call, and only then disposes. Once the wrapper is disposed, a later Dispose still calls logger.WriteFooter. When the second run cannot open the folder as its log, the failure path probably disposes a logger that is already disposed. The footer write then throws from inside the error handling and hides the end-of-run message. I will guard the footer with the existing isDisposed flag, so the footer is written only before the first dispose. The finalizer keeps writing no footer and leaves the inner logger alone. Dispose(true) and GC.SuppressFinalize still run on every call.

A test should run a real check twice on one instance, redirecting Console.Out to the captured output. The first run logs to a temp file and the second logs to Path.GetTempPath(). It should assert that the output contains Properties.Resources.BatchCheckEndsWithException. Console.Out has to be restored in a finally block, and the temp file deleted afterwards. Whether other paths rely on the footer being written again still needs a look.